The LandXml import and export code no longer compiles against the domain model we build with today. Several members it calls are missing or have different signatures. We need the project to build again against the current domain, while keeping the code written for the other domain version available under a conditional build symbol, so that it is not lost and can be turned back on later.

In this import helper, EnsureMeasurementIsValid casts to Dom.IMeasurement and calls SetupTechnicalPoint, MeasurementExtensions.TargetTechnicalPoint and SelectTechnicalPoint. It also builds a Dom.TechnicalPoint and calls Observe on the target setup. TryGetMeanOrthometricHeight calls OrthometricHeight on parameters typed as object. These calls only resolve against the other domain version. I don't know the right equivalents in the current model, so I'm not rewriting them. I'm fencing them behind the conditional symbol, the same way as the rest of the import and export code. That keeps the original logic intact for when the symbol is defined.

Without the symbol, EnsureMeasurementIsValid loses its early return and its repair. It still reads Target, but it no longer gives the target a separate technical point. That is a real change in behaviour and needs a follow-up. For TryGetMeanOrthometricHeight, guarding only the assignment would leave the out parameter unassigned. So I guard the whole method, and any caller probably needs a guard too, which still needs a look. A test should check that the build succeeds both with and without the symbol. With the symbol defined, it should pin that 100.0 and 102.0 give 101.0, that a NaN on either side makes the result NaN and false, and that a missing grid yields false.